When an item is selected on the market's global offers, the offer list mixes in offers for a different kind of goods that happen to share the same numeric id. For example, picking the Apple can also list a Fly Crystal offer because both use id 0. Each selection should list only offers of its own kind, so players don't see or buy the wrong goods at the wrong price.

Right now, when `itemSelectedOnMarketOfferID` is chosen, both branches walk `DataStorage.marketOffersItemId` and copy the amount, price per unit and id of every offer whose id matches. The first branch is for inventory items, since it takes its name from `DataStorage.InventoryItems`. The second branch is probably for the non-item goods such as crystals. Item ids and the other kind's ids come from separate tables, so they overlap. An offer with itemId 0 matches both the Apple and whatever sits at index 0 on the other side. The parallel list `DataStorage.marketOffersIsItem` already records which kind each offer is, with 1 for an item and 0 otherwise, but neither loop checks it.

The fix is to add that check to each loop's condition. The item branch should keep only entries where `marketOffersIsItem[i]` is 1, and the other branch only entries where it is 0. Index alignment is unchanged, because the same `i` still indexes every parallel list. I should make sure `marketOffersIsItem` is filled alongside the other lists so its count matches `marketOffersItemId`. A test should place an offer of the other kind with id 0 ahead of an Apple offer, select item 0, and check that the displayed first offer is the Apple's, with its amount and price.